In the site configuration dialog, the email settings do not reflect what was saved for a site. If a site uses the default mail server, which is stored with the placeholder password, the dialog can still show it as a custom server. If a site uses a custom server, the password field does not show the saved password. Opening the dialog should show the mail server exactly as saved. Otherwise users see wrong settings and may overwrite a working configuration when they save again.

The dialog reads the site's SmtpConfiguration in two places. GetIsCustomSmtpServer returns false when Host is empty. Otherwise it decrypts the stored Password and compares the result with the placeholder taken from _encryptedPassword. The method that builds the settings for the email settings control copies Password into the result unchanged. Save writes the password as plain text, so both readers have the format backwards. Decrypting plain text does not give back the placeholder, so a default-server site probably shows as custom. The email settings control decrypts whatever password it is handed, so a plain password probably comes out as something other than what was typed.

I could make Save encrypt the password instead. That would change the stored format that other code probably relies on, and that still needs a look. It is simpler to treat the stored value as plain text everywhere in this dialog. GetIsCustomSmtpServer becomes a plain string.Equals against the placeholder, which also copes with a null password. The settings builder encrypts the password through _controller.Encryption before handing it over, so the control's own decryption gives back the original. Null and empty passwords are passed through as they are, because encrypting an empty value would probably not round-trip to empty.

The test goes into the existing site test. It sets NotificationsEnabled, opens a fresh SiteConfigurationDialog through Initialize, and reads the EmailSettingsControl by field. With a non-empty Host and the placeholder password, toggle_CustomSmtp must be off. With Host "localhost" and password "s3cret", txt_Password must read "s3cret".